Writing text to a smart card block fails when the text is longer than the block length. The copy into the command buffer throws IndexOutOfRangeException. Overlong data should be cut to the block length and written, not crash the write. Shorter data should still be zero-padded.

The write routine builds a command buffer of nLength + 5 bytes: five header bytes, with byte 4 set to nLength, then the data. The loop copies every byte of sendd into SendBytes starting at offset 5, and it is bounded only by sendd.Length. So any input longer than nLength runs past the end of the array and throws. The comment above it even states this as the behaviour. Shorter input already works, because the array starts zeroed.

I'll bound the loop by both sendd.Length and nLength, so the extra bytes are dropped. Growing the buffer is not an option, because byte 4 tells the card the length and the block size is fixed. I'll also rewrite the comment to say that longer data is cut. The sibling write routines probably use the same copy pattern and need the same bound. A test should write text longer than 16 characters with nLength 16 and check that reading it back returns exactly the first 16 characters.